The altitude generator hard-codes two numbers that really belong to the map model. One is the top altitude it clamps to, written as 63. The other is the count of hex neighbours, written as 6, which sizes its neighbour buffers. If either fact changes, or someone reads this code cold, nothing ties these literals to their source. The generator should take the altitude cap and the direction count from the same place the rest of the hex code does, with no change in behaviour.

Right now AltitudeGenerator finishes by clamping every tile's altitude to between 0 and 63 before calling SetAltitudeAt. It also stackallocs a HexCoord span of 6 in three places: the mountain depth flood, the distance-from-water flood over Water and Shallows tiles, and LimitSlopes. The 63 is the map's altitude ceiling, and the 6 is the number of hex directions, but neither says so. If HexMap's limit ever moved, the clamp would quietly cut altitudes at the wrong height. A neighbour buffer that is too small would also fail, at run time rather than at compile time. I'll use HexMap.MaxAltitude for the clamp and HexDirections.Count for the buffer sizes. That way the neighbour-filling call and these buffers draw on one source for the count.

RiverGenerator has the same habit. It picks a random direction with Next(6) and turns sideways with % 6, so I'll switch those to HexDirections.Count as well, and the 6 goes away in both generators. Both constants probably already exist, since the rest of the hex code refers to them, but I still need to check that their values really are 63 and 6. The point is that nothing should change: the lower clamp bound of 0 stays as it is, and so does the order of the random draws. A good test generates a map with a fixed seed and confirms that the altitudes and river sources match what they were before. A second check confirms that no altitude goes above HexMap.MaxAltitude.